The store screen that builds the purchase buttons tracks where the next button goes vertically in a local variable named `i`. The name reads like a loop counter, yet it holds a Y coordinate that starts at START_BUTTON_DISTANCE and moves down after each button, including the social button that only sometimes appears. That makes the layout code harder to follow and easy to misuse. The variable should carry a name that says what it holds. This is part of a wider readability cleanup across the screens. On-screen positions and behaviour must stay exactly as they are.

Right now the method that fills MenuButtons sets a local float `i` to START_BUTTON_DISTANCE. It then creates up to three StoreItemButton instances, each at a fixed X with `i` as the Y. After each button is added, `i` grows by START_BUTTON_DISTANCE + 10. The comment above the declaration already explains this. The name itself does not, and `i` in C# nearly always means an integer loop index. Anyone scanning the unlimitedHintsButton, unrestrictedLevelsButton and facebookButton constructors sees `new Vector2(252, i)` and has to look back to learn what `i` stands for.

The fix is a plain rename to `buttonY`, applied to the declaration, every Vector2 that uses it, and every increment. I'm choosing a rename over restructuring the layout. One could compute each Y from a slot index times the spacing, or pull the step into a helper. But the facebookButton block is conditional: it only appears when `levelHandler.getScoreList().fb_like == PhoneConstants.FB_SUCCESSED` or `unlockedLevels < PhoneConstants.MAX_UNLOCKED_LEVELS`. A running accumulator handles that naturally. Moving to index arithmetic would add risk with no gain. The other screens in this cleanup follow the same pattern: `obj` becomes `stampPositions`, `vector`/`vector2` become `textCenter`/`textBoxSize`, and `num`/`current` become `stampIndex`/`store`. Names change and the arithmetic stays the same.

I keep the increment inside the facebookButton branch, even though nothing after it reads the value in this method. It keeps each button block self-contained. If another button is added later, it will land below whichever buttons actually exist, whether or not the social button is shown. Dropping that line would quietly break the pattern.

There are a few edge cases to check. I need to confirm that nothing else in the same scope still refers to `i`. Every use I know of sits inside these blocks, but the stretch between the store lookup and MenuButtons.Clear() still needs a look so the rename is complete. I also need to confirm that `buttonY` does not shadow a field or property of the same name on the screen class. A local with that name would hide it silently and could mislead a later reader. The type stays float and the starting value stays START_BUTTON_DISTANCE, so the arithmetic is identical.

Nothing outside this method depends on the local, so no other code has to change for it. The related screens are handled as their own renames in the same cleanup. In those, I'm also dropping redundant float casts on MeasureString results and replacing a literal 90 step with the existing `dy` in the hint/exit layout. Those deserve their own check that `dy` actually equals the old spacing. This method needs none of that.

A test should pin the positions. The hints button sits at Y = START_BUTTON_DISTANCE, and the levels button sits one step of START_BUTTON_DISTANCE + 10 below it. The social button sits one further step down when the fb_like / unlockedLevels condition holds. When the condition is false, facebookButton stays null and only two buttons are in MenuButtons. Checking both branches of that condition, and the X values 252, 230 and 244, shows the rename left the layout unchanged.